Uploading a file with no extension, such as "README", loses its name. The stored attachment reports an empty name, and a download has no usable file name. Files without an extension should keep their original name on upload and on download.

The attachment class has a full-name getter. When `Extension` is non-empty it returns "Name.Extension". Otherwise it returns `Extension`, which is null or empty in that case, so an extensionless file like README ends up with no name. `CanAudioPlay` also calls `Extension.Equals(...)` on the instance, which probably throws when `Extension` is null. That is likely when nothing follows the dot, so any code that touches that property on such an attachment can fail. The fix is to return `Name` in the fallback branch and switch the audio check to the static `string.Equals`, which handles null. I prefer that over defaulting `Extension` to an empty string because it leaves the stored data alone.

The test should upload "README" as text/plain and assert that the returned JSON has a `name` of "README". It should then download it by id and check that the Content-Disposition header contains the quoted "README". That pins down both the upload and the download path. Whether the download or JSON code reads other properties that still assume a non-null `Extension` needs a look.